When a target is deserialized, a communication visual connector loses its core file association. Other connector information such as the connector id comes through, but the core file it belongs to is dropped. Communication connectors should keep the core file they refer to after a save/load round trip. Without it, anything that needs to know which core file a communication connector targets breaks after reload.

In TargetSerializer, a switch on VisualConnectorKind turns each serialized connector back into a concrete type. Device, Pou, TaskManager and Communication connectors are each built from the single id in connector.ConnectorIds. Group connectors get GroupId plus the full id list. The serialized connector already carries a CoreFile value, but the Communication branch ignores it, so the rebuilt CommunicationVisualConnector has no core file. I plan to pass connector.CoreFile into the CommunicationVisualConnector constructor. Recovering the core file later from the id would mean a separate lookup, and that lookup could drift from what was saved.

This depends on other pieces. The constructor has to take the extra parameter. The serializing side probably needs to write CoreFile for communication connectors. I still need to check whether CoreFile can be null in older saved data, and how the constructor should handle that. A test should round-trip a communication connector and assert that both the id and the core file survive. A second test should cover the case where CoreFile is missing.